The CreateLayerBody test makes its "Pipes" line layer through a shortcut helper. That skips the path a user actually takes. It should create the layer the way a user does, through the add-data dialog's new-layer flow. Then the test covers that UI flow, including choosing a polyline type and naming the layer.

Right now CreateLayerBody opens the project and calls CreateLayer("Pipes", polyline geometry cast to int). Then it checks that "Pipes" appears in the map's layer names and in app.Project.Layers, and opens the class. The helper probably goes around the creation screen, so the test never touches the view model a user drives. I want the layer to come from AddData with the Strings.NewLayer entry. Then I fetch the FeatureClassCreationViewModel through Screen<>, pick the polyline entry from GeometryTypes, set AliasName to "Pipes", and run Apply.

I could change the CreateLayer helper itself, but other tests probably depend on it. I only want this one test to run the real flow. Picking the type with Single on the cast Value makes the test fail loudly if the polyline option is missing or listed twice. The later assertions stay unchanged, and they now check that Apply really adds a layer named by its alias to both the map and the project. One thing still needs a look: whether AliasName also sets the layer's Name.